The patcher and update-checker scripts no longer match the launcher library they drive. That library now names its states and run options differently, so these scripts fail against it. They need to work with it again: install, repair, redownload, play, and detect when a newer version exists. Players depend on this to get and launch the game.

RPlusPatcher watches launcher.CurrentState for changes. It treats State.Done as success and fires onRun on State.Updating. Refair, Redownload and the method just ahead of Play call launcher.Run with forced and restore arguments. The launcher type now has Succeed, Running and None states, and its Run takes redownload and repair. The fix is a straight mapping. Done becomes Succeed and Updating becomes Running. Forced becomes redownload and restore becomes repair, each keeping the same true or false value, so Refair still asks for a repair and Redownload still asks for a full download. I keep named arguments rather than positional ones so the two booleans cannot be swapped without notice.

RPlusPatchChecker needs the same treatment. Its wait loop keeps yielding while the checker is in State.Running or State.None, where it used to check Updating or Reading. Success is read from State.Succeed. CheckUpdate's early return now guards on Running. I should still look at any other callers of the launcher. Tests should run a first install through to Succeed, a repair that picks up a new version, and a failed redownload. They should check that info.currentState reads "Succeed" or "Failed" and that onRun fires.